Copying a node in the diagram view has side effects on the original node. After a copy, the source node's brush is replaced with the free brush, and its location, orientations, font size and label settings are overwritten with data read for the copy's new row. The copy itself keeps its old brush. Change notifications in the node also skip the base class's own handling. Copies should get their own brush and screen data, and the source node should stay exactly as it was.

The copy routine builds `obj` from `this`, and then sets `this.Brush = FreeBrush` when obj is non-null. The comment next to that line even says the brush goes on the copy source. Later, the code that prepares the copy for its new row calls `KosimSystemScreen.GetElevationData` with refs to this node's own `loc`, `nodeOrient`, `labelOrient`, `portOrientUe1`, `portOrientUe2`, `fontSize` and `labelTypeA`. It then recomputes this node's `nodeDirection`, `labelPosition` and `labelType` and copies those three onto `node`. So the source is changed twice. The copy only receives the three derived enums, while its loc, port orientations and font size stay as they were copied.

The simplest fix is to aim everything at the copy. The brush goes on `obj`. `GetElevationData` gets refs to `node`'s fields directly, and the enums are derived from `node`'s raw values. One might instead keep reading into `this` and copy all the fields across. That would still mutate the source, which is the very bug, so passing the copy's fields by ref is cleaner. That only works if those members are ref-passable fields and not properties, which I need to confirm. `SetLabel` and `SetLabelPosition` stay on `node`.

Separately, `Changed` overrides the base method without calling it. I'll call `base.Changed` first so GoObject's standard handling still runs before the bounds-save logic guarded by `bInInitialize`. I should check that the base call doesn't cause double saves or reentry during initialization.

A test should copy a node and assert two things. The source's brush, loc, orientations and label fields are unchanged. The copy holds the free brush and the values for the new row.